The integer check classifies strings like "1-2", "+" or "-" as integers, because it accepts a sign anywhere in the value. Convert.ToInt32 cannot parse these, so later conversion fails. Integer detection should accept only what Convert.ToInt32 can parse.

Today the character loop in the integer check rejects a character only if it is neither a digit nor '-' or '+'. Any mix of digits and signs therefore passes: "1-2", "5+", "--", and a lone "+" or "-". The comment on that loop admits this. The classifier then calls such a value an int, and converting it with Convert.ToInt32 throws. I'll tighten the condition so a sign is allowed only at index 0, and only when the value is longer than one character. I'm keeping the character scan instead of switching to a TryParse call, so the check's behaviour stays the same for plain digit strings.

The datetime comment in the type-detection code says "1-2" is taken as an int before the datetime test. After this fix that is no longer true. I expect a number-list check earlier in the order to claim "1-2", but I still need to confirm that order so such values don't fall through to IsDatetime. I'll update that comment to match. How the empty string is handled after the loop also needs a look.

Tests should pin down:
- "+", "-", "1-2", "5-" and "--" are not ints.
- "-5", "+5" and "42" still are ints.
- "1-2" ends up classified as a number list.